Several names in the player base class and the views are cryptic or misleading. These include a field called _cv, a local called tmp, a list called strs, and a local called Effect that shadows a property name. Readers have to guess their meaning. Rename them to descriptive names without changing behaviour.

The player base class stores the countdown in a protected field named _cv, which the CountdownValue property reads and writes, raising OnPropertyChanged. A derived class in another file also reads and assigns _cv directly in its own CountdownValue override. Because the field is protected, renaming it to _countdownValue means I have to update that subclass in the same change, or it will stop compiling. I should search the project for any other uses of _cv. In FromString, the split result tmp becomes parts. Indexing stays the same: parts[0] is the name and parts[1] is the algorithm.

While I'm doing this, I'm also fixing two view locals. The settings list strs becomes playerStrings. The DropShadowEffect local named Effect becomes shadow, because it reads like the Image.Effect property it is assigned to. These are pure renames, so the existing behaviour should be unchanged. A build plus a quick check that the countdown and loading players from saved settings still work is enough.